When the server cannot be reached during an option-screen connection, such as a name change, the error message appears but the connecting dialog stays on screen behind it. The connecting dialog should close whenever the connection ends, on success or on error.

Today, after the wait loop ends, the coroutine calls CheckConnectResponseError. Only inside the branch where that returns false does it run onConnectFinish, fade dialogFadeSp and start connectDialog.Hide(0.5f). That branch is probably the success path, given the order of the names. When the check reports an error, nothing in the lines I can see hides connectDialog. So the error path leaves the connecting dialog active while the state moves to showing the message.

The fix is to start the Hide coroutine right after the wait, before the error check, and drop it from the branch. That way every exit hides the dialog once. I considered copying the call into the error branch instead, but hiding in one place covers every path and cannot hide twice. The fade and callback stay where they are. A test should make the server unreachable, enter a new name, wait for SHOW_MSG_DIALOG with the error text, let frames pass, and assert that the connectDialog game object is inactive.